The OmniCaldenix SE upsell dialog shows the product icon only when a host app can be detected; when none is found, the window falls back to a generic icon. The dialog should always show the product icon, like the rest of the product's windows.

Right now the constructor of OmniCaldenixUpsellDialog calls a private ApplyHostBranding helper. That helper asks ConversionWizardBranding.TryGetHostApp for a host app and returns early when the result is null. So the icon is only applied when a host is detected. The icon choice is also tied to host detection, which the upsell dialog does not really need.

Since no other code file changes, WindowBranding.ApplyProductIcon probably already has an overload that takes just the window. I would still confirm it exists and picks a sensible default product icon. I will call that overload directly and delete the helper, and the null check goes with it. The rest of the constructor does not change, including Title and BodyText. A test should check that the dialog gets an icon when no host app is available.